With the water gun on, the character's visual rotation follows the stick input in the wrong plane. Pushing the stick forward tips the model toward world up instead of turning it on the ground. The visual should turn horizontally to face the stick direction. The instant turn-around for a nearly backward input should also work.

In the water-gun branch, `input` holds the stick's x and y, and it is used directly as a 3D direction. It goes into the `Vector3.Dot` against `_character.VisualTransform.forward` for the backwards-flip check, and it is the `Vector3.Lerp` target for `visualforward`. The stick's vertical axis therefore lands on world Y rather than Z. Forward input pulls the model upward, so the lerp drives a pitch instead of a yaw. The flip check compares against the wrong axis, so it probably fires for the wrong inputs or not at all.

The fix is to build a ground-plane vector, (input.x, 0, input.y), and use it in both places, so the flip test and the lerp agree. I could remap `input` once where it is read, but other uses of `input` may depend on its current shape, and that needs a look first. The later `> 0.99f` early return and `SetVisualRotation` keep their logic. A test should check three things: forward stick turns the visual toward world +Z with no pitch, sideways stick yaws toward X, and a straight-back stick flips the visual at once.